A LayoutFileData created in code, rather than loaded from a saved file, has no sensible starting state: there is no public way to build an empty layout. Editors need to create a blank layout with an unknown interaction type and an empty control list that can be filled and saved.

Today LayoutFileData has only the private deserialization constructor that takes SerializationInfo and StreamingContext. Its comment says defaults are set before any checks and mentions OnDeserializing, but the class declares no such hook. Code that wants a fresh layout, such as interaction data building a default layout, has no public constructor to call. I'll add a public parameterless constructor that sets interactionType to Interaction.Type.Unknown and layoutControls to a new empty list, so callers never meet a null list. I'll also declare a partial OnDeserializing method, matching the pattern in DefaultSceneSettings. Nothing implements it yet, so it compiles away.

Elsewhere, the interaction data types gain deserialization constructors that read layoutData, so those paths should keep working. A test should pin down that a new LayoutFileData has an Unknown type and an empty, non-null control list. It should also check that a serialize and deserialize round trip preserves both fields.